The list adapters call shared UI helpers in two fragile ways. Some rely on extension-method syntax on views and contexts. The arrow-icon calls in this adapter depend on a helper parameter's name. Every call site should invoke the helpers explicitly, with the same behaviour and icon size.

In both places where this adapter sets `ivArrow`, the call to `BitmapUtils.GetActionBarImage` passes the glyph, the colour resource, `null` and `Color.Black` positionally. The size is passed as `dpSize: 125`. That ties the call to the parameter name, which probably breaks or becomes wrong once the helper signatures are reworked. The matching work elsewhere turns `SetViewForReadOnly` and `SpawnTextEntryModal` from extension calls into plain `ActivityHelper` calls, with the view or context as the first argument.

I'll pass 125 positionally as the sixth argument. The risk is binding. If `GetActionBarImage` has another optional parameter between the colour and the size, a positional 125 silently lands in the wrong slot. So I still need to confirm that the sixth parameter really is the size in dp. A quick check that the arrow still renders at 125 dp in both list rows would pin this down. Other callers of the helper probably need the same treatment.